Pressing an ability button when there is no player craft, for example after the player has been cleared, hits a missing craft instead of doing nothing. A push with no craft should be ignored: the button stays enabled, goes on no cooldown, and starts no freeze. Separately, a window prop that is set up again upright and not floating should no longer keep its jumper detection switched on.

Today cCD_Button.Push guards only on cWB_GM.WB_GM_Instance.Player.HP <= 0, and cFreeze_Button, cShift_Button and cNuke_Button repeat that same guard (Shift and Nuke also check Ending_Flag). When the game manager's Player is null, reading HP fails, so a stray press fails instead of being dropped. I am putting a Player == null test ahead of the HP test in all four places rather than only in the base. Shift and Freeze never rely on the base guard, and Nuke calls base.Push first and then runs its own check, so the base returning early would not stop Nuke's own check from failing on the missing craft. A shared helper would be tidier, but the four checks differ slightly (Ending_Flag), so a local null test is the smallest safe edit.

The tests should pin this down per button: after each button's normal run, call gm.SetPlayer(null), press, and assert the button is still Enabled. For the freeze button I also assert cWB_GM.Freeze stays false. In the window test I want to check that re-running FixObjInit with Floating false leaves detect disabled. Whether init actually clears detect in that case still needs a look. After that, I restore Floating, re-init until detect is enabled again, and go on with the existing jumper checks.